Several members this file uses now have descriptive names: the camera's controller, a level object's state and its state enum, the battle GUI's three warrior-count texts, and the marketplace panel that is refreshed after each spawn. This file still uses the old single-letter names, so it no longer builds. It should use the new names everywhere. Battle code still calls this class's level-object and animation methods by their short overloaded names, such as C and D, and those calls must keep working while the descriptive methods stay the real implementation.

Right now the camera setup assigns the new HL controller through Camera.L. The replace path marks the old object with oldLevelObj.L = V.T.Replaced before handing it to world.Timers. The warrior-type switch calls F() on gui.E, gui.F and gui.G. The spawn loop refreshes the panel through battle.BattleGUI.C.cxz(). Those members now go by Target, State with the enum V.EState, FirstWarriorText, SecondWarriorText, ThirdWarriorText and Marketplace. The other files in this rename already call Marketplace.cxz() and use State with EState, so I am matching names that already exist. This is a name-only change. Every call still does what it did, and the grouping of Mercenary/Goblin, Knight/Orc and Paladin/Mutant onto the first, second and third text stays as it is.

The other need runs the other way. Battle code probably still calls this class by its short overloads. Per the comment I am adding, the calls with these shapes are C(V) after a level-up, D(BC) when pausing, C(prefab, level, position, rotation) during level setup, C(V, prefab) when building on a slot, and C(Vector3, prefab). I also need D(XP) for the per-frame update. I could rename every caller, but that spreads the change across files I have not checked one by one. Instead I am adding thin forwarders that call UpdateLevelObjModel, StopWarriorAnimations, Update, CreateLevelObj, ReplaceLevelObj and CreateLevelObjAt. That keeps one implementation for each action.

The overloads have to stay distinct. C(V) and C(V, GameObject) differ by arity. The two four-argument-free forms C(V, prefab) and C(Vector3, prefab) differ by the first parameter type. D(BC) and D(XP) differ by parameter type, so overload resolution stays unambiguous. A test should check that each forwarder reaches its named method. The replace path should still leave the old object in State Replaced and pass it to world.Timers. A spawn should still refresh the marketplace panel.